The capture wizard form (FormCaptureWizard) is hard to maintain because many of its member names are misspelled or describe the wrong thing. Examples are lblCaptureSatrtWithExport, gbSysdbacount and toopTips, a default name like buttonEdit1_Properties_ButtonClick, and teLogin_Validating attached to the schedule date, time and job-name fields. A reader cannot trust a name to say what a control or handler is for, and that invites mistakes when the wizard is changed. I want every control and event handler named for its actual role, spelled correctly, with no change to how the wizard looks or behaves.

Most of the confusion comes from the designer wiring. The same few handler names are reused for controls they have nothing to do with. The ceSchemas and ceCaptureDatabase radio buttons raise ceAlreadyExported_CheckedChanged, but that handler only calls DoValidateCapturePage and has nothing to do with a prior export. deDate, teTime and teJobName all validate through teLogin_Validating, which only cancels when the sender's Text is empty. The check button on teReportCommand still carries the default name buttonEdit1_Properties_ButtonClick, even though it opens a FormCheckConnection. The hidden Action1/Action2 buttons exist on two pages (sbDoActionOne/sbDoActionTwo and sbDoAction1/sbDoAction2) and are wired to sbDoActionOne_Click and sbDoActionTwo_Click. Those names say nothing about what the buttons do. Probably they abort a running capture and view its results, given the "Running Capture is detected" path with its canView flag.

I plan to rename in place rather than add new, well-named handlers beside the old ones. The designer binds events by method name, so keeping both names would leave two sources of truth. The old ones would linger as dead or duplicate code. I am keeping the generic button names sbDoActionOne and sbDoAction1, because those controls really are reusable slots whose Text is set at run time. The meaning sits in the handler, so that is where the descriptive names go: sbAbortCapture_Click and sbViewResults_Click. The other new names are ceCaptureScope_CheckedChanged, scheduleField_Validating and teReportCommand_Properties_ButtonClick. The typo'd fields become lblCaptureStartWithExport and gbSysdbaAccount.

The wiring is shared, so I have to be careful. Both pairs of action buttons must point at the same renamed handlers. Both scope radio buttons, all three schedule fields, and the report command button must move together, or the build breaks on a missing method. Field renames touch more than the declaration: the BeginInit/SuspendLayout block, the Controls.Add calls on panelControl7 and wpApplyPrivilege, the ResumeLayout/PerformLayout block, and the visibility code that shows lblCaptureStartWithExport only when ExportEntireDB or ExportSelectedSchema is set. The Name strings change too, for example "gbSysdbaAccount". I still need to check whether anything looks controls up by name or keys resources by the old field names.

The same cleanup extends to the code-behind files. toopTips becomes toolTips, and its declaration has to follow. DoCheckCaptureTypePage becomes DoCheckDirectoryPage, since it checks the shared and client directories. The properties read there get clearer names (TestSharedDirectory, CaptureSharedDirectory), and locals like tmpPath, mcsCurDateSQL and a message string misleadingly named machine get clearer names. A few small simplifications fit here as well. I can compare against (char)Keys.Back instead of the literal 8. I can drop a string.Format that has no arguments, and a redundant "? true : false". I can also drop the DateTime cast on mCurrentOracleTime, but that is only valid if the field is declared as DateTime, which I need to confirm.

None of this should alter behaviour. The label text "Capture Start (if exporting it must complete first)", the "SYSDBA Account" caption, and all sizes, locations and tab indices stay as they are.

Verification is mostly structural. The project must compile, and the form must open in the designer without losing its event bindings. A run-through of the wizard should show three things. Clearing the job name, date or time still cancels validation. Toggling between schema and whole-database capture still revalidates the capture page. The report command's check button still opens the connection check. If the capture wizard has tests, they should pin down those bindings and the export-dependent visibility of the capture-start label.